The screens that fill their drop-down lists from XML config files call the flattening helper on the oscilloscope's data-recording class. That ties plain XML reading to oscilloscope and WPF code, so the logic can't be tested on its own under Mono. The lists should load from a general, non-UI place with identical results, so they can be tested.

Today the parameter-set window reads Combobox.xml and fills s_Version, s_Model, s_Ratio and s_Multi by calling DataRecording.GetElements for each list. It clears one dictionary between calls and keeps only the values, in enumeration order. The quality-test screens do the same through OscilloscopeLibrary.DataRecording for Client, Motor, Model, Ratio, Multi, Mount, Axis and the guide text. The helper is pure XML flattening, yet it sits inside the oscilloscope recording code, which probably pulls WPF in with it. I plan to route every caller to MotionGeneralServices.GetElements with the same arguments, including "Left". That keeps the call shape, so each site is a one-name swap, and the flattening can run in a Mono test project. Behaviour must not drift. The saved SelectedIndex values point into the enumeration order, so any reordering would silently change what a saved index selects.

Tests should pin that flattening. Leaves at any depth become name-to-text in document order. Elements that have children add nothing themselves. An empty leaf gives an empty string. A repeated leaf name throws ArgumentException, whether it comes under two parents or is already in the dictionary. Another test should load the shipped Combobox.xml. It should check that every list has an item, and that the folder chain named by the first items leads to a ConfigFile.xml with the 出厂参数 section. The now-unused PriveVel.Command import in one caller can go, though other files still need a look.